A child grid's expand filters can name a field that has no matching grid column. FrmVinculacaoVendaUnidade's Recebimentos grid does this: it filters on Proposta, which has a column, and then on Substituido, which has none. Nothing checks what SQL such a filter produces. We want a regression test showing that this kind of filter still filters on its own field name, so the child grid keeps loading the right rows.

The filter broker's MountSetByDef takes the filter definitions and a hashtable of grid columns and builds a set. Its "BrabevexField" table has one row per filter, and BrabevexFilter.GetSql turns each row into a SQL fragment. When a filter's name matches a column, the column's SourceName is probably used. For Proposta, that is "PropostaVenda". The case to guard is the filter with no matching column. It should fall back to its own field name rather than being dropped or throwing. I am adding only a test, not changing broker code, so the test has to state the behaviour we depend on.

I will reproduce the Recebimentos shape in a small form. A BrabevexText column is registered under "Proposta" with SourceName "PropostaVenda". There are two definitions: Proposta as a CONSTANT with value "7", then Substituido as a VALUE_TYPE_EXPRESSION with value "false". A ClientThread over a fresh session and application context gives me the FilterBroker. The assertion is on the second row at index 1, so the expected fragment includes the AND joiner: " AND Substituido = 'false'". That pins three things: the bare field name is used, the comparison operator is kept, and the expression value is rendered quoted. Putting the column-backed filter first checks that a preceding mapped filter does not disturb the unmapped one.